Filtering a grid column with StartsWith, EndsWith or Contains breaks when the typed text has an apostrophe, like "O'Brien". The filter string sent to the server ends up malformed. These searches should work and still ignore case.

The predicate builder lower-cases the filter value and places it straight inside single quotes. StartsWith and EndsWith become `startswith(tolower(Field),'value')`, and Contains becomes `substringof('value',tolower(Field))`. A value such as "o'brien" ends the quoted literal early. The server then gets a broken expression and either rejects it or reads it wrongly. The quoting rule for these literals is that a single quote inside one is written as two.

So in both quoted branches I double every `'` after `ToLower()`. Doing this inside the same null-conditional chain keeps the null case as it is: a null value still becomes an empty literal. The last branch, for the comparison operators, does not quote the value at all, so this fix doesn't touch it, and it probably deserves a separate look. A test should check that "O'Brien" gives `'o''brien'` for all three operators, that text without quotes comes out exactly as before, and that a null value still produces `''`.